The DbConstants toggle that chooses between the SQL Server connection string and the local Access database is called IsDeployingComputerCraftChanges, a name that says nothing about what it controls. Rename it so it plainly reads as the SQL Server switch, and update every use of it, the tests included.

Today DbConstants.ConnectionString checks IsDeployingComputerCraftChanges in both registry branches, the network evaluation install and the other case. When the flag is true, the getter returns the sqlConnectionString app setting. The static field defaults to true. The name "ComputerCraft" is unclear and hides the flag's real job, which is picking SQL Server over the Jet/ACE .mdb provider. Renaming it to IsDeployingSqlServerChanges makes each call site explain itself. I'm keeping it a simple rename: the field, the default and the branching all stay as they are, so behaviour doesn't change.

Because it is a public static field, every reference has to move with it. That means both checks in ConnectionString and the three assignments in the EFDataProvider test, one of which sits in the finally block that resets the flag to true. Other projects may also set the old name, and that still needs a search. The test should keep pinning the same things: true yields the SQL Server string, false yields the Provider=...WelsaLor.mdb string chosen by IntPtr.Size.